Filters and views refer to project members that are not mapped database columns. These are the project-date filter bounds and the custom definition values looked up by property name, and the data-access Project class does not offer them, so those references do not resolve. The Project entity needs these members without changing its generated mapping.

The data-access Project class is declared as a plain public class mapped to KONFIG_PROJEKT. It implements a long list of interfaces and carries only the mapped columns. Filters want ProjectDateFrom and ProjectDateUntil, and views want a name-keyed view of the custom definition values, as in "Project.CustomDefinition.Name". None of these belong to the table. I could add them straight into this class, but it is probably generated or at least maintained as the mapping. Keeping the extra members in a separate file is cleaner, and that only works if the class declaration here becomes partial. The rest of this declaration (attributes, interfaces, ToString) stays as it is.

The companion part should build the dictionary anew on every read. It skips null items and entries with an empty CustomPropertyName, and it tolerates a null ProjectCustomDefinitionValues collection. One thing to check is whether the mapping or serialization layer (the DataContract, the table mapping) picks up the new properties as columns. A test should cover these edge cases, and it should confirm that a Project still loads and saves unchanged.